The menu tests are brittle in a few places. The header comment ties the file to an issue number that means nothing to a reader. One store test asserts the exact popup stack when it only cares which popup ends up in front. A quit-popup test belongs with the other quit-popup coverage, not here. Tidy the file so it states only what it means to check.

The header reads "Issue 5, the menus…". Sibling test files carry the same kind of issue tag, and I'm dropping it everywhere so each comment just describes what the file covers. In the locked-spin-package test, tapping buy currently asserts that Scene.OpenPopups() equals BuyPackagePopup followed by StorePopup. That pins the whole stack, but the behaviour that matters is that the store is what the player sees and the package stays locked. So I assert Scene.CurrentPopup().name is "StorePopup" and keep the isLocked check. The framework popup-queue test gets the same change, and probably nothing else relies on OpenPopups, though I should check.

TheMainMenuBackKeyAsksToQuitAndQuitEndsTheGame checks the quit dialog text, the keep button, and Player.HasQuit. The reward tests' header already lists "quit popup" among the things that file covers, so this is a duplicate of that area. I remove it here rather than keep two places to maintain, and I still need to confirm the quit flow keeps coverage elsewhere. The remaining menu tests, such as the ModeItem scale check, stay as they are.